The media library has three problems. When the database connection fails to open, an error box appears, but the code then keeps going and fails again. File creation and last-write times are saved as if every machine were in Japan time, so the stored values are wrong for users in other time zones. Files larger than about 2 GB are read back from the database with a size of zero. Stored timestamps and sizes should be correct for any time zone and any file size, and a failed connection should stop cleanly.

In the method that opens the connection, the catch block shows the exception message and then falls through to `connection.CreateCommand()`. That uses a connection that never opened, so the user gets a second, less helpful failure. Returning right after the message box stops it. The catch already handles the user-facing part, so it seems right to end the method there rather than rethrow.

When a media row is saved, `CreationTime` and `LastWriteTime` become Unix seconds by building a `DateTimeOffset` from the raw ticks with a fixed offset of nine hours. That is only correct when the machine runs on UTC+9. Passing the `DateTime` itself to `DateTimeOffset` lets its `Kind` decide. A Local or Unspecified value takes the machine's local offset, and a Utc value takes zero. This fits the way these times are probably filled in from the file system. I still need to check the read path that turns `creationtime` and `lastwritetime` back into dates. If it assumes the same fixed +9 offset, round trips will drift, and rows already stored on non-JST machines will stay off.

On read, `size` goes through `int.TryParse`. Any file over `int.MaxValue` bytes fails to parse, and `size` silently becomes 0. Parsing it as `long` fixes that, as long as the model's `Size` property accepts a long, which I need to confirm. Tests should cover a size above the int range surviving a save and load, timestamp round trips under a time zone other than UTC+9, and an open failure that produces exactly one error and no exception afterwards.